The login screen in the Login scene is an empty shell. Its buttons do nothing, so a player cannot sign in with phone number and password, and cannot sign in with WeChat. After a successful login nothing is remembered for the next launch, and the main panel's PK player info is not refreshed. Register and forgot-password do nothing either. The first-login nickname prompt and the account/password reset are also empty. Users need working phone and WeChat login that remembers credentials for auto-login and leads into the set-nickname step when the server asks for it.

Right now LoginDlg only holds `transCall`, the screen that opened it. Every method is an empty body: SetupModules, OnClick_Return, PopSetNicknameWindow and ResetAccountAndPwd. Other code presumably calls these hooks once the server responds, but none of them does anything, and the view has no input fields wired to it. The whole login flow stops at this dialog. The sibling dialogs (change password, bind phone, find password, bind phone set password) are being filled in alongside it, and the two password dialogs rely on the same "password" PlayerPrefs key. The login dialog has to be the one that first writes that key.

I'll add two public InputFields so the prefab can bind the account and password boxes. Both login paths should go through one private Login method. It records the account, password, login type and sex in fields, sets `WebManager.Instance().loginType`, and calls `SendLoginService`. Phone login passes type "1" and sex 0. WeChat goes through the GlobalListener's ShareSDK_Login. In the callback, a failed state or null data shows a message and stops there. Otherwise it uses the openid as the account and `WebManager.DefaultPassword` as the password, with type "2", and keeps the nickname for later. BindPhoneSetPwdDlg treats that same default password as the old password when the user sets a real one, so the two flows have to agree on it.

I store the credentials as fields instead of reading them back when the response arrives. The response is asynchronous and arrives through SetupModules or PopSetNicknameWindow, and for WeChat there are no input boxes to read. SetupModules writes "account", "password" and "logintype" to PlayerPrefs only if `account` is set. Auto-login at startup probably reaches SetupModules without this dialog ever having logged in, and it must not overwrite the saved values with empty strings. After that it checks the loudspeaker client, refreshes PKGameDlg under the main panel's UpPanel/PK, and closes itself only when active. OnClick_Return re-enables `transCall` if one exists, then hides this dialog.

PopSetNicknameWindow hands the stored account, password, login type, sex and third-party nickname to the SetNicknameDlg that UIRootManager creates, so that dialog can finish registration. ResetAccountAndPwd refills the inputs from PlayerPrefs, falling back to empty strings. Register and find-password just call the UIRootManager creators. I still need to check that CreatRegist, CreatFindPwd and CreatSetNickname exist with these signatures, and that the SetNicknameDlg fields match.

Things to test. Phone login saves all three keys only after the success hook runs. WeChat success sends type 2 with the openid and the default password. A WeChat failure sends no request. SetupModules with no prior login leaves PlayerPrefs untouched. Return restores the caller when one was set.